When builds are running in two or more pools at once, each finished build is applied to whichever pool was visited last, not to its own pool. The result is that the wrong house gets upgraded. Each build should finish on the house of the pool it was started in, without errors.

Right now HaveLevelUpBuild loops over the pools and leaves m_poolType at the last one it visited. The two finish handlers then match each position in pos against a HammerAction's GetPos and switch on m_poolType to decide which house to update, whether HouseOne or another. With one build in progress this works by chance. With builds in pools 1 and 2 at once, both finishes go to the same house. The cause is that a value which only tracks the loop is being used as per-build state.

I want each finish to find its own pool from its own position. ReadXml.Instance.m_poolInfo entries carry levelUp_pos and pool_id, so I can Find the entry whose levelUp_pos equals pos[i] and convert pool_id minus 1 to PoolType, since 0, 1, 2 map to one, two, three. I'll do this in both finish handlers and update the HaveLevelUpBuild summary so it no longer says later code reads m_poolType. This lookup assumes every levelUp_pos is present in the table; if Find returns null it will throw, so that probably needs a look. A test should level up pools 1 and 2 at the same time, run until the hammer is gone, check that each house has its own upgrade, and check that no errors were logged.